Generated platforms currently have no visible shape. The scene builder gives each one a collider and size values, but nothing draws the platform, and the base platform prefab cannot resize its visuals. Platforms built by the scene builder should show a sprite-shaped floor that spans their width, and the prefab should be able to re-fit that shape when its size changes. The visible top edge must line up with the walkable top edge.

Today Platform tags the object as Floor, puts it on layer 6, adds a BasePlataform, and sets platPoints to a two-point edge from -width/2 to width/2 at height 0.5, which feeds the EdgeCollider2D. It also sets sizeX to width, sizeY to 1 and grid to 1. No renderer or shape is built, so the platform is invisible. BasePlataform probably rebuilds its sprite shapes from a reference spline (ogSpline) scaled by the size fields. Without shapes or a reference spline, it has nothing to work on.

I plan to add a child named "Floor" with a SpriteShapeController. I'll fill ogSpline with a unit square whose corners sit at ±0.5, and fill the controller's spline with the same corners, x scaled by width. The top then sits at y 0.5, matching platPoints. I'll assign shapes and set grid to 1. sizeX becomes width - 1. My guess is that BasePlataform treats it as extra size beyond one unit, which I still need to confirm in that class. I'll drop the sizeY assignment. Platform will return the BasePlataform so the prefab call site can set updateSpline = true. Other callers stay static and keep the shape they were built with. Something should check that the shape's top corners and the collider's endpoints match at width 4, and that a re-fit of the prefab keeps the same span.